The room scripts still import the old com.dornetro.unityLibraries.LS namespace and send their hint-point analytics through dornetroUnityPlugin2. The shared library has moved to the com.webclap naming, so the Room3 script no longer lines up with it. Room3 needs to build against the renamed library while its analytics events stay exactly as they are. The hint_point labels feed progress tracking, so they must not change.

Room3 imports com.dornetro.unityLibraries.LS. At three points it calls dornetroUnityPlugin2.sendGoogleAnalyticsEvent with category "game", action "hint_point" and labels "3", "4" and "5": one at the end of an earlier step, one in onClickKagudome once the kagudome is removed, and one when the bookshelf slides. The library now lives under com.webclap.unityLibraries.LS, with Globals, ISceneryBase and the other types declared there. Room1, Room2, Room4, GameScript, TitleScript and ClearScript are moving to that namespace too, so leaving Room3 on the old names would probably break the build once the old namespace is gone.

I'll do a straight rename. I'll swap the using directive and change each plugin call to webclapUnityPlugin2, keeping the arguments identical. I won't add an alias or a compatibility shim, because every caller is being updated at the same time. I still need to check that webclapUnityPlugin2 exists with the same sendGoogleAnalyticsEvent signature, since its definition is elsewhere. The event text, the flag calls and ChangeImagesByFlag stay as they are. Any test should confirm that the project compiles and that the labels "3", "4" and "5" are still sent at the same points, with nothing else changed.